On PostgreSQL, the admin panel's reports (schemes, transitions, dashboard stats) fail when the workflow tables and report functions live in a schema other than public and the connection uses the default search path. Reports should work against the provider's configured schema without special connection-string setup.

Right now the report queries call "WorkflowReportBySchemes" and "WorkflowReportByTransitions" unqualified. The names are quoted only because they are mixed case. PostgreSQL therefore resolves them through the connection's search path. If the migration creates the functions in a non-public schema and the connection string does not set the search path to that schema, the functions are not found. The stats report in the other file has the same problem. I'll qualify each call with the quoted schema name taken from provider.SchemaName. That matches where the migration script creates the functions, so there is one source of truth.

I prefer this to asking users to put a search path in the connection string. That was the old assumption, and the existing test helper's comment describes it. The comment needs rewording because it no longer reflects a server requirement. The schema name is interpolated inside double quotes, which keeps mixed-case schemas intact. The new test should run with the default search path and check that all three reports read from the provider's schema. That means one scheme with zero processes, and no transitions or stats.